A freshly created wizard has no page selected, and asking it to navigate to its first page does nothing, so it never shows a starting page. Also, pages added to a wizard step without a step assigned are left without one, so they don't know which step they belong to. A new wizard should open on a page that accepts arrival, and every page added to a step should belong to that step.

NavigateTo takes SelectedPage as the old page and only does anything when oldPage is non-null and differs from newpage. When nothing is selected yet, as in a brand-new wizard, the whole body is skipped, and only RefreshUi runs. So the first navigation can never select anything. I want a separate branch for the null case. There is no page to confirm leaving, so only the target's ConfirmNavigateTo matters. If it agrees, the target becomes SelectedPage. I also have to guard against a null target, because the existing null-target handling closes the wizard and sits inside the branch where a current page has agreed to leave, which doesn't apply here. If the target refuses, no current page exists to receive OnNavigationCanceled, so nothing happens. The existing flow for a non-null old page stays as it is, and the doc comment needs updating to describe the new case. A test should check that a new wizard selects a target that accepts, stays unselected when the target refuses, does nothing for a null target, and that RefreshUi still runs.

In AddPage, a page whose Step is null should be given the step it is being added to before it goes into Pages. A page that already names a step keeps it, so explicit assignments aren't overwritten. A test should add one page without a step and one with another step, then check each page's Step afterwards.